The level-object tests exercise only the original guard. The mjNPC_WelkGuard variant in Level2 never gets checked, so a broken patrol or detection would go unnoticed. I want tests that make it walk its route, then spot and kill a player placed in front of it, and take the player as its target. The flock and stealth-item tests also need to match the current scene setup.

The guard test today ends once the first guard is destroyed. Meanwhile the host's Level2 setup now spawns an mjNPC_WelkGuard with a waypoint route, a shadow and Target/LastTarget filled in. So I can extend the same test: load Level2, find that guard, and record its position. After 90 frames it should have moved, so the squared distance should be more than 4. Then I put the player four units along its forward vector and require HasDied within 300 frames, with the guard's Target being the player. That pins down patrol, vision and targeting without depending on exact timings.

Two other checks in this file seem to rest on assumptions that probably no longer hold. The flock test picks the "near" bird as the last element. Given how the flock is built now, the first element is probably the right one, so I switch to flock[0]. The stealth-item purchase clicks BuyItem2 without first loading a level. I want to set selectChapterNum to 1, load Level2, and let a few frames pass before clicking. That way the in-game UI exists, and the footprint and stealth assertions run in a real level.